When the banner canvas starts with the same sorting order as another canvas, for example both at 0, it is not moved above that canvas. It can then render underneath the game UI. The banner should always end up strictly above any other canvas whose order matches or exceeds its own.

The sorting check starts from myCanvas.sortingOrder and walks otherCanvases. It only records a canvas whose order is strictly greater than the running value. A canvas that ties with ours therefore never sets needset, so nothing is bumped. Two canvases with equal order draw in an order Unity does not promise, and the banner can end up hidden. The cause is the strict comparison. Switching it to greater-or-equal makes a tie count, so the running value becomes the tying order, and the existing code presumably sets ours one above it. A tie at 0 then becomes 1, and 5 still becomes 6. I still need to look at the part after the loop to confirm the +1.

Because the coroutine re-runs every 0.1 s, I considered whether including ties could ratchet the order upward forever. Once we sit one above everyone, nothing else is greater than or equal to us, and `test.Equals(myCanvas)` skips our own canvas, so it settles. The header comment needs updating to describe ties. A test should show the banner canvas ends with a higher order than the game's "Canvas" when both start equal.